The touch-button handler in controlbuttonsRF's Update compares each button's enabled state against a local GUIEnable variable that is always true. This makes the hit checks for brake, accelerate and the left/right arrows read as if the comparison could change, when it never does. I want those checks to read plainly, with touch handling exactly as it is today.

Update declares GUIEnable as true at the top of each frame and never assigns it again. Every button branch then tests HitTest(touch.position) together with enabled == GUIEnable. For a bool, comparing to a constant true is the same as testing the bool itself. So the variable adds nothing but makes a reader wonder whether some path flips it. The same pattern turns up in other scripts being tidied alongside, such as the temp flag compared against isCreated and isPlaying, and the Convert.ToBoolean wrappers. Probably these all come from one habit, and I am cleaning them up together.

I could instead keep a named flag and make it a field so it could be toggled from outside. Nothing needs that, and it would invent behaviour. The direct test of enabled is the honest form. Evaluation order and short-circuiting stay the same. The brake, accelerate, right-arrow, left-arrow else-if chain keeps its order, so which branch a touch hits, and the last-touch-wins write to HorizontalKey, are unchanged. There are no edge cases beyond confirming GUIEnable has no other uses in the method, which a search will settle. A test only needs to check that a touch over an enabled button still triggers it and one over a disabled button does not.